In the employee report query builder, the local variable that carries the employee filter is called `EmployeeName`. It never holds a name. It holds a comma-separated list of numeric employee ids, produced by `ToNumericList` and pasted into an `Id in (...)` condition in every report section. The misleading name makes a reader think a name match is being done, and it invites someone to assign free text to it later. Please rename it so the code says what the value is. There should be no change in behaviour.

Today the method declares `string EmployeeName = ""`. While it walks the attribute criteria, it fills that variable with `ToNumericList(...)` applied to the field's value. Each section then checks whether the variable is non-empty. The sections are the main employee/bank-branch query and the salary, working history, experience, qualification, reference and skill queries. When it is non-empty, the section appends a condition such as `and emp.Id in (...)` or `AND empskill.Employee.Id in (...)` with the variable's text in the parentheses. So in every place it is used, the value is a list of ids compared against an `Id` column.

The trouble is only the name. Nothing in the code treats the value as a name. The comment next to the assignment already says "Employee ids go through ToNumericList because the result is concatenated straight into the query text". A later reader who trusts the identifier could reasonably change the assignment to pass raw text, or add a `LIKE` name search that reuses it. That would break the assumption the comment describes. Renaming it to `EmployeeIds` makes the identifier match the comment and the `in (...)` usage.

I'm limiting this to a pure rename. I'm not changing what is matched against, which is the lowercased field name checked just above the assignment. That name comes from the criteria DTO and from whatever sends it, and renaming it would be a contract change with callers I'd need to check first. I'm also leaving the string-concatenation style alone. Switching the sections to parameterised lists would be a larger change touching each query, and it is a separate job. The variable is local, so a rename can't affect anything outside the method.

What has to change is the declaration, the assignment in the criteria loop, and each emptiness check and concatenation in the seven sections. Those are the condition builders `empcon`, `salcon`, `worcon`, `expcon`, `quacon`, `refcon` and `skillcon`. I'll need to be thorough, because missing one reference would fail to compile rather than quietly misbehave. That at least makes an incomplete rename easy to catch. Capitalisation stays as it is: some sections use "and" and others "AND", and I'm not touching that.

There are no new edge cases, since the logic is unchanged. The empty string still means "no id filter", and each section still adds its condition only when the value is non-empty. The status filter handling after the main query's id check keeps its own variable and is unaffected.

A test would pin behaviour, not the name. With an employee id criterion supplied, each section's generated query text should contain the same `Id in (...)` clause as before. With no id criterion, no section should contain that clause. If the project already has tests for this report builder, they should pass unchanged. If not, a small check of the built query strings for both cases would confirm the rename changed nothing.